The random-wandering code in the game engine's unit update re-casts the current unit to its concrete type (melee, ranged, lich, rogue) on every single move call, even though each branch probably already works with a typed reference to that unit. This makes the four near-identical blocks noisy and easy to get wrong when one type is edited and the others are not. The mouse-click raycast also carries conversions that add nothing. Tidy these spots so they read consistently and are easier to maintain, with no change to how units move or what a click hits.

Each unit-type block in the update loop ends with the same wandering step: it picks j from UnityEngine.Random.Range(0, 4) and, for 0 through 3, calls Move with North, East, South or West. Every one of those calls re-casts the loop variable u inline, as ((MeleeUnit)u), ((RangedUnit)u), ((lich)u) or ((Rogue)u). Earlier in each block the unit is probably already held in a typed local, M for the melee case and R for the ranged, lich and rogue cases. I still need to confirm that, and that each R has the right type in its own scope. Repeating the cast sixteen times is just noise, and it is the kind of thing that drifts when someone edits one branch and forgets the copies.

I could fold the four if statements into a switch, or map j to a Direction array, and remove the duplication altogether. That would be a bigger restructure across four blocks, though, and the goal here is a safe cleanup. So I'll keep the branching exactly as it is and call Move on the existing local. With the same j and the same Direction for each value, the random behaviour and its distribution stay identical. The one thing to watch is that the lich and rogue blocks reuse the name R. If either block lacks its own typed R, or R there is declared as a different type, the call would either fail to compile or reach the wrong overload. I'll check each block's declaration before relying on it.

The mouse handler builds a ray with Camera.main.ScreenPointToRay and passes ray.origin and ray.direction to Physics2D.Raycast with explicit (Vector2) casts. Unity converts Vector3 to Vector2 implicitly by dropping z, so the casts are redundant. I can remove them and the same 2D origin and direction still reach the raycast, with Mathf.Infinity as the distance and the if(hit) check unchanged.

Nothing outside this file should need to change. For verification, a test should pin down that each unit type, when it takes the random-move branch, still ends up displaced in exactly one of the four cardinal directions for each value of j. It should also confirm that clicking on a unit still produces a hit at the same position as before.